On the live map, zooming in or out through the zoom commands changes the map scale, but the items drawn on the map keep the same size. At low zoom they look too small, and at high zoom they look too big. Item size should follow the zoom level so markers stay readable.

Today the zoom-out command lowers Scale by 0.1 and clamps it at MinZoom. The zoom-in command raises it by 0.1 and clamps it at MaxZoom. Both then call _mapConttrol?.UpdateZoom(Scale). Nothing in these handlers touches the size of the map items, so they never react to zoom. I want an ItemsZoom value that moves inversely to Scale. Reflecting Scale across the range gives (MaxZoom - Scale) + MinZoom, which is MaxZoom at the smallest scale and MinZoom at the largest. Doubling that gives the item size. I compute it after the clamp in both commands, so it never goes past the intended range.

The ItemsZoom property itself, change notification, and the view bindings that apply it to item templates still need adding elsewhere. I should also check whether Scale is set anywhere else, such as mouse-wheel handling or initialization. Those paths probably need the same formula, or ItemsZoom will drift out of sync. A small shared helper might be cleaner than repeating the expression. A test should confirm that ItemsZoom equals 2*MaxZoom at MinZoom and 2*MinZoom at MaxZoom, and that it changes monotonically per step.